Duplicating a custom event in the scenario editor's events list gives a copy that has the original's title and name but none of its conditions or outcomes. The events file then holds two events named identically, and the copy is an empty shell. The copy should be named as a copy of the original (for example "Alpha" becomes "Alpha Copy") and carry the same conditions and outcomes. Separately, switching a default event on that is already on and then off leaves it enabled in the saved scenario. Switching off should always disable it.

Today `CustomEventData.Clone` builds a fresh event with default values, then walks every subsection and copies each property's export value across by id. The title is one of those properties, so the copy gets the original's title. Going by the existing comment, the title handler also resets the event's name, which means the random number appended to `customEvent.name` beforehand is overwritten straight away. The result is two events with the same name, "Alpha" twice in the events file. Nothing in `Clone` touches the condition and outcome blocks, which live in the event's XML tree rather than in the property sections, so the copy probably ends up with none of them. That is what a user would hit after building an event's logic and duplicating it.

For the name, I'll drop the random suffix, since it never survives. After the property copy I'll set the title to its current value plus " Copy". Because the title handler resets the name, the saved `GameEvent` should then be written as "Alpha Copy" with no separate rename, but I'll check that it is. For the logic, I'll reuse the existing round trip rather than copy condition and outcome objects by hand. `TreeFromXML(this.customEvent)` produces the original's tree, and `UIScenarioEditor_EventCore_Window.XMLFromTree` writes it into `newEvent.customEvent`. This is the same path the editor already uses to turn the tree back into the event, so the copy goes through the same serialisation as a normally edited event. A hand-written deep copy would need to be kept in step with every block type. One thing still needs a look: `XMLFromTree` must not also overwrite the name or title I just set. The test will catch that, because the names must differ.

The default-events bug is in `DefaultEventsData`. On "on", the handler adds the id unconditionally, and the comment notes that `Remove` drops only one copy per call. An id that is already on, such as `general_narrative` by default, and is toggled on then off stays in the list. I'll only add the id when `currentDefaultEvents` does not already contain it. I considered removing every copy on "off" instead, but then duplicates would still pile up in the list and in any saved scenario. Keeping the list unique at insertion is the simpler invariant.

For the edge cases: duplicating a copy yields "Alpha Copy Copy", which is acceptable and still unique. An event with no conditions or outcomes should round-trip to an equally empty tree. Existing saved scenarios that already contain repeated default ids are not fixed by this, only prevented going forward.

The events-lab test needs extending. Before going back to the list, I'll give Alpha one condition block and one outcome block. The duplicated item should then read "Alpha Copy". In the events file, the copy's body should contain `<Conditions>` and an `<Outcome LogicalOp="ALWAYS">`. Everything after the name attribute up to `</GameEvent>` should be identical between "Alpha" and "Alpha Copy", which pins both the property copy and the tree copy. I'll also toggle `Comp_Toggle#1` on then off and expect `scen_default_events` to start at `tutorial`, with `general_narrative` gone. The rest of the expected list stays as in the current assertion, given the other toggles the test already clicks.

After reopening and saving again, the list should still show "Alpha" and "Alpha Copy". The default-events line should still lack `general_narrative`, and the two event bodies should still be equal. That proves the copied logic survives a reload and re-save, and that no error lines appear.